The message body code no longer builds against the shared mail-format enum, whose members are now HighlyFormatted, RichText and PlainText. Separately, copying a body that has no payload bytes can leave a null payload. Copies should build, and should always carry a usable, possibly empty, payload.

This constructor copies encoding, format and payload from an existing body. A null body gets UTF-8, an HTML format and an empty byte array. When the source payload is null, it encodes body.Text instead, but only if that text is non-empty. If the text is empty too, m_payload stays null. The Text fallback also looks circular: a body's text is probably decoded from its payload, so a body with no payload has no text to recover. I drop that fallback and treat a missing payload as an empty array. Every copy then has non-null bytes, and callers that read Payload.Length do not have to guard against null.

The format default moves to EnumMailFormat.HighlyFormatted to match the renamed enum. The HTML, RTF and plain-text switches in the converters, searchers and processors need the same rename, plus the subject and body search-location flags. A test should pin down three cases. A null body gives an empty payload with UTF-8 and HighlyFormatted. A body with a null payload but non-empty Text gives an empty payload. A body's own bytes, format and encoding are carried over unchanged.